The pursuit level's generator wiring repeats, line for line, the maze setup already written for the pathfinder level. That covers the walls, their parent objects, the floor, the finish and its particle, the through-hole effect and the x2 pickup. If the field list changes in one copy, the others drift apart silently. The maze levels should share one definition of these fields. Only the floor, tile and hole should differ per level.

Right now the pursuit builder makes its own "Walls A" and "Outer Walls" objects under the level and calls Finish(). It then sets floorTile, floorHole, the four wallA entries, wallOuter, floor, wallsA, outerWallsParent, finish, throughHolePFX and scoreMulti2x on the generator. It also records the finish's ParticleSystem as managerFields["finishParticle"]. The pathfinder builder does the same, differing only in its floor object, its tile and its hole. The doc comment says LevelPursuitBonus shares this setup too. Since the shared helper now exists alongside the pathfinder code, I replace the pursuit block with a call to Maze(generator, floor, FloorTile(solid: true), PursuitHole()). The pursuit floor stays its own object on layer 8.

Several things need checking. The helper derives the parent from generator.transform. That is correct here only if the generator component lives on the level object, which is probably true but worth a look. The creation order also moves. The wall parents and the finish are now created after the pre-hole, post-hole and pickup particles, not before them. If anything depends on sibling order or creation order, it needs checking. The finishParticle entry is still written, now by the helper. A test should build the pursuit level and assert that every named field is non-null. It should also assert that wallsA and outerWallsParent are children of the level and that finishParticle matches the finish's ParticleSystem.